The city globals script carries several redundant casts and a needless temporary. A generic Instantiate result is cast to GameObject with "as" when it already is one. Integer layer values are explicitly cast to LayerMask, which converts implicitly. A zone type is stored in a local only to be returned on the next line. These add noise, trigger IDE and analyzer hints, and make the code harder to scan. Tidy these spots so they read cleanly while behaving exactly as before.

Several spots in CityGlobals carry clutter that does no work. When the event pointer is spawned, Resources.Load returns an Object that is already cast to GameObject into originalPointer. So UnityEngine.Object.Instantiate(originalPointer) resolves to the generic overload and returns a GameObject, and the trailing "as GameObject" is redundant. In MakePotential, LayerMask.NameToLayer gives an int, and in the random ray code the literal -5 is an int. LayerMask has an implicit conversion from int, so the explicit (LayerMask) casts add nothing. In the weighted zone-type picker, the result of types[ListUtils.WeightedRandomIndex(weights)] goes into a local ZoneType only to be returned straight away.

I will drop the casts and return the indexed element directly. I am not going to rework the layer handling, for instance by replacing the magic -5 with a mask built from layer names, or by switching to LayerMask.GetMask. That would be a behavioural refactor beyond a tidy-up, and the existing comment already explains that -5 means everything except Ignore Raycast. I also leave the layer variable in MakePotential typed as LayerMask, so whatever consumes it later is unaffected.

Edge cases are minimal. If Resources.Load fails, originalPointer is null, and Instantiate behaves the same with or without the "as" cast. The implicit int-to-LayerMask conversion yields the same value as the explicit one. Nothing else in the project needs to change. No new test is warranted beyond confirming that the project still compiles and that event pointers, potential placement and the random raycast behave as they did.